The CORS and preflight handling in the CashRegisterHelperCORE middleware sets response status codes as bare integers (403 and 200). These magic numbers are harder to read and search for. The rejection and preflight paths should express their status codes by meaning, with no change in behavior.

Today the inline middleware checks the request origin against AllowedOrigins from the CashRegisterConfig options. When the list is null or does not contain the origin, it sets StatusCode to 403 and returns. Later, for an OPTIONS request, it sets 200, calls CompleteAsync and returns. The values are correct, but the literals carry no meaning. The framework's StatusCodes class already has named constants for both, and HttpMethods from the same namespace is already used here, so no new using directive should be needed. I'm using StatusCodes.Status403Forbidden and Status200OK rather than defining local constants, since that would duplicate what ASP.NET Core provides.

The constants have the same integer values, so behavior stays identical. A test should still pin this down: a disallowed origin gets 403 with no Access-Control-Allow-Origin header, and an allowed-origin OPTIONS request gets 200 with the header echoed. No other files need to change.